The "Victory" meta-award never gets progress, even after a player has unlocked every award the checks ask for ("God of Rebirth", "Romeo", "Beat 50 Levels" and the others). The lookup probably uses a name that does not match the award as it is registered. The same mistake appears in three places, so all three should credit the real award.

There is also an entity bookkeeping bug. When a second hero is taken out of the entity list during an update, the current entity's index can end up on the wrong entry.

In three places, after the chain of IsAwardUnlocked checks passes, the code calls AddAwardProgress on GetAwardByName("Victory"). The award is probably registered as "Victory!" with the exclamation mark, so the lookup misses and no progress is ever recorded. Renaming the award would touch the name players see and whatever list defines it. Matching the lookup string to the registered name is smaller, and it has to be done at all three call sites. I should check whether other GetAwardByName calls have the same kind of mismatch.

The second problem is in the loop that removes world.Entlist[other], decrements world.numLaras and then decrements other. After that decrement, the removed entry's old index is other + 1. The current index, ctr, should shift down only if the removed entry sat before it, which means other + 1 < ctr. The present test, other <= ctr, also fires when the removed entry was at ctr or at ctr + 1. Removing the entry just after the current one should leave ctr alone, but the present test decrements it anyway. ctr then points at the previous entity, which probably gets handled twice or used in place of the right one. Whether the removed entry can ever be at ctr itself needs a look at the surrounding loop, because the new condition does not move ctr in that case.

A test should confirm that "Victory!" resolves to a real award and gains progress once all the prerequisites are unlocked. For the removal, it should remove the entry just after ctr and confirm ctr is unchanged, then remove an entry before ctr and confirm ctr drops by one.